Two things in the engine's custom canvas misbehave. When a canvas is larger than its view, so a single finger scrolls it, a second finger that lands and moves never reaches the canvas's owner. Its moves seem to be swallowed, so gestures that rely on another finger cannot work. Separately, drawing an image with a source rectangle ignores that rectangle and draws the whole image, so sprite-sheet style drawing shows the wrong picture. Both should behave as a caller expects, and a regression test should guard each.

In the drawing context, GDC.DrawImage accepts pSrcRect but never uses it. Both branches call DrawBitmap with only the destination rectangle. With and without the alpha paint, the whole bitmap is stretched into rect. The fix is to build an SKRect source: the given rectangle when one is passed, otherwise the full bitmap bounds. That source goes to the DrawBitmap overload taking source and destination, in both branches. One detail needs checking: GRect holds x, y, width and height, so ToSKRect must turn these into left, top, right and bottom. If it does not, a one-pixel source rectangle would come out empty or wrong.

The touch problem sits in GCustomControl's handling of the TouchEffect it attaches to its grid. With a canvas set larger than the control, the first press probably starts a scroll, and later moves are probably all claimed by that scroll whichever touch id they carry. The wanted behaviour is narrower. The scroll belongs to the finger that began it, and a move from another finger should still reach the owner's OnTouchEventMove. I still need to look at exactly where the touch ids are compared before choosing where to split the paths, so a move of the scrolling finger is not reported twice.

For the canvas test I won't drive real gestures. I'll build a GCustomControl on the UI loop through the Driver's host, with a plain Grid, an SKCanvasView, an empty GRect and a counting advise object. SetCanvasSize(2000, 2000) ensures scrolling is in play. I'll fetch the single TouchEffect from the grid and call OnTouchAction directly:
- id 1 pressed,
- id 2 pressed,
- id 2 moved.

Exactly one move should be counted. I'll dispose the control before asserting, so the effect is detached. The file then needs GSystem, TouchTracking and Xamarin.Forms usings.

For the image test I'll use a two-pixel bitmap, red on the left and blue on the right. I'll draw it into a 10 by 10 target with a source rectangle selecting only the right pixel, through a GDC built on a plain canvas with no control. A pixel at x 2 lands in the left half of the destination. It would be red if the whole image were drawn and blue only if the source rectangle is honoured, so that single pixel separates the two behaviours cleanly.